The string extension `Substring(string splitValue)` only works for one-character separators. With a longer separator, part of it stays at the start of the returned text. A separator at the very end is also not recognised as the end. It should work for separators of any length.

Right now `Substring` finds the first occurrence of `splitValue` with `IndexOf` and returns `value.Substring(i + 1)`, so it skips exactly one character. For a separator like "::" the result still begins with ':'. The end-of-string check compares `i` with `value.Length - 1` and then drops only the final character. That is correct only for one-character separators. A longer separator ending the string fails the check and falls through to `i + 1`, which returns the separator minus its first character. I'm going to use `splitValue.Length` everywhere. The end case becomes `i == value.Length - splitValue.Length` and returns `value.Substring(0, i)`. Otherwise it returns `value.Substring(i + splitValue.Length)`. I'll update the comments to match.

Single-character behaviour stays the same, since the new expressions reduce to the old ones when the length is 1. The no-match path still returns `value` unchanged. An empty `splitValue` probably needs a look: `IndexOf` gives 0, so an empty `value` hits the end case and everything else comes back whole. Tests should cover a multi-character separator in the middle, one at the end, one at the start, a single-character separator for regression, and no match.